The basic data window no longer builds against the current Easy.Win library. The enumerations it uses for operate mode, add-or-edit state, grid modification type, database key type, key add/edit mode and basic-class permission checks have been renamed or moved. Some also live in different namespaces now. The window's code still uses the old member names. I want the window to compile against the library as it is now and to behave exactly as before. That covers code and ID generation for flat and tree classes, the delete-then-insert save path, and uniqueness checks.

The window reads FUpdateType from t_ItemClass and casts it to MiriBex.ModificationEnum. It then uses several enums as it runs. OperateModeEnum.Append and AddOrEditEnum.Append mark a new record. DBKeyDataType.DT_Numeral and DT_Code are passed to EasyUser.GetDBKey when it generates the FID and the FCode or FNodeKey, with DBKeyAddOrEdit.DBKey_Add as the mode. Operate1Enum.Insert gates BeforeAddNew through CheckEnabledBasicClass. ModificationEnum.Insert selects the path that deletes the stored record first and then re-adds it, as the inline comment says. None of these names exist in the library any more, so the file fails to build. Other files are being updated the same way, for example BufferNameEnum.Current becoming PrimaryBuffer and OperateModeEnum.Modify becoming Edit.

The fix is a straight rename with no change in logic. Append becomes Add for both OperateModeEnum and AddOrEditEnum. DT_Numeral becomes Numeric and DT_Code becomes [String]; the brackets are needed because String is a keyword. DBKey_Add becomes Add and Operate1Enum.Insert becomes Add. The modification enum now comes from Easy.Win.EasyGrid, and its Insert member is now DeleteThenInsert. That name states what the branch does, which also makes the comment easier to trust. I am writing the MiriBex enums fully qualified as Easy.Win.MiriBex. That avoids ambiguity with the unqualified MiriBex references that may no longer resolve through the current imports. One alternative is to add a project-level import or alias and keep the short names. I prefer explicit qualification in this file, so a reader can see which library type each comparison refers to.

The unqualified EasyGrid.ModificationEnum.DeleteThenInsert in the save handler has to resolve the same way as the fully qualified form at the load site. The other file already refers to EasyGrid unqualified, so this probably works, but I still need to check it.

The main risk is not the names but the values behind them. Modification comes from a raw CType on a database integer. If the numeric value of DeleteThenInsert differs from what ModificationEnum.Insert had, existing t_ItemClass rows would quietly select the wrong save path. The same concern applies to DBKeyDataType and DBKeyAddOrEdit, because GetDBKey may branch on them. Before I trust this, I need to compare the underlying values in the library against what is stored. Where they differ, I need to decide whether existing data or the library mapping has to move.

No behaviour inside the window should change. Flat classes with FCodeType 0 still clear ParentNodeCode. Tree classes still take their GroupCodeRule segment and fall back to "##". Edits still exclude the current FID from the code check. The NodeKey update and the parent/self-group guard still run under Edit. The Unique function still uses its count-without-exclusion query only in Add mode.

To test it, the project must build first. Then I would add records in both a flat and a tree class and confirm that a numeric FID and a properly prefixed FCode and FNodeKey are produced. I would edit a record and confirm a duplicate code is rejected while its own code is accepted. I would set FUpdateType on a class to the delete-then-insert value and confirm that an edit takes that branch, including the FViewableUsers handling when RecordViewProtect is 2. Finally, I would check that a user without add permission is stopped at BeforeAddNew.